There is no test coverage for how TornetraDeviceBase queues invokes while its invokers are frozen, or for how it reports a failing invoke. I want a test that pins both: frozen invokes run in order only once thawed, and a failure names the value that caused it.

The test file already has a small subclass that overrides Execute for the write tests, but nothing exercises the device base class directly. To reach its invoker behaviour I need a minimal concrete TornetraDeviceBase. I'll build one on Dispatcher.CurrentDispatcher, since the base constructor takes a dispatcher, and have Serialize return an empty string. That keeps the test independent of any real device. Whether Invoke marshals through the dispatcher or runs inline when not frozen still needs a look, but the test should hold either way because it runs on the dispatcher's own thread.

The test should pin three things. After FreezeInvokers, two invokes run nothing. After ThawInvokers, they run exactly once, in the order they were queued (1 then 2). An invoke whose action throws surfaces as an InvalidOperationException whose message starts with the name passed in, followed by ": ". I'll use a name with brackets and dots, "[port.3] input.label", so the name is carried through verbatim rather than reformatted. A FormatException from int.Parse is a convenient failure to provoke.